Two account-creation flows finish the same way but each carries its own copy of the logic. One is CriarConta; the other is probably the step-by-step signup, for user type 3. That shared ending sets the current user, saves the login like the login screen does, offers vehicle registration and opens the home screen. The copies can drift apart. Both flows should keep behaving identically and stay in step from now on.

Today two view models finish signup with nearly identical blocks. One is the CriarConta flow. The other is the branch where user.Tipo_usuario == 3, probably in the staged signup. Each block assigns Helpers.CurrentUser and stores email and password with Helpers.LoginDados and DadosAcao.Gravar. It then asks "Deseja cadastrar seu veículo agora?". On "Sim" it replaces MainPage with a NavigationPage around HomeView and then pushes CadastrarVeiculoViewModel. On "Não" it shows the "Lembre-se!" reminder and then swaps MainPage. They already differ in small ways: only one has the comment on why MainPage is replaced before the push, and only one has the login-like storage comment.

I'll move this ending into a protected method on the base view model, which already exposes DisplayAlert and PushAsync. Both callers become a single await. The order matters. MainPage must be replaced before PushAsync so the vehicle screen lands on top of HomeView in the new stack. The user should only reach the home screen after dismissing the reminder. The "return;" after the type-3 call stays, so the alert for other types is still skipped. A test should check both answers: the navigation stack on "Sim", the reminder before the page swap on "Não", and the saved login credentials.